Three parts of the work order screen have no automated UI tests: assigning a job to an outside supplier, recording job notes, and attaching an external document. Each has its own dialog or report, so a regression would only be found by hand. The tests should check that picking a supplier brings that supplier's staff into the assignees and is stored on the order. They should check that notes are saved and appear on the printed notes report. They should check that a file chosen in the file dialog is attached and listed. Reopening an existing order should also show who it is assigned to.

The work order tests already drive the current work order popup through shared helpers. OpenNewWorkOrder gives a fresh order and its number. ClickOnItsPage and Press click buttons, and Press returns the message shown. Until polls a condition, OnUi runs on the UI thread, and Column reads a grid column. The direct-issue test ends by checking a saved row in WODirect. I want three more tests in that style: supplier assignment, notes, and external documents. Right now a break in any of them would only be caught by hand.

For the supplier test I seed a supplier and an employee tied to it. Both use Tag so the rows don't clash with other runs, and the employee gets SiteCode MAIN. After clicking btnAssignToSupplierBrowse I wait for SupplierListSelectPopup and set the current row of grdSupplier to the seeded supplier. Then I press btnSelect inside one Click so the modal flow returns. That popup type needs the QuaneTia.Main.Assets namespace imported. I wait until txtAssignToSupplierDesc shows the supplier name. Then I assert that grdAssignTo's EmployeeNo column contains the fitter, because the supplier's staff should be added to the assignees. Once the order is saved, the supplier number should be in EmployeeID2 on WorkOrders. That column name is unclear, but it appears to be where the supplier goes, and the test pins that down.

While reading the popup's load path for an existing order, I see that it rebuilds the part dropdown, inventory list and direct list, but not the assign-to list. Reopening a saved order probably shows an empty assignee grid even when assignees exist. I'll add PopulateAssignToList next to PopulateDirectList in that branch. It still needs a check that the method is safe to call there and doesn't repeat rows.

The notes test types into txtNotes, saves, and reads Notes back from WorkOrders. It then clicks btnPrintJobActual, which appears to print the notes report (WONotes). It waits for ReportViewerPopup and polls the rptViewer control's Text until it is non-empty, since rendering happens after the form opens. It asserts that the text contains both the notes and the work order number. Checking the rendered text, not just that the viewer opened, catches a report bound to the wrong field or the wrong order.

The external document test is the awkward one. btnBrowse opens a real file dialog, and there is no way to inject a path without changing production code just for tests. I'd rather drive the dialog itself. Under Mono it is a DialogForm whose owner field holds the FileDialog. That FileDialog has fileNameComboBox and openSaveButton fields, so a small PickFile helper can reach them by reflection with the existing Any binding flags, fill in the path and press Open. This ties the test to Mono's internals, and I'll say so in the helper's summary. I write a temp file named with Tag so the path is unique.

The test should also pin the guard: pressing btnExternalDocumentSave before choosing a file returns "Please select a file before saving the record". After picking, txtExternalFilePath should end with the file name. After adding a description and saving, grdExternalDoc should list it in FileDescription. ExtFiles should then hold a FileLink ending in that name for SourceID equal to the order number and Source = 2. I'm assuming 2 marks work orders, and the query makes that explicit.